Several decode-only field codecs in the Solar1000V data conversions, such as the function byte, DNU, date and the subfunction bytes, each repeat the same nine IfType members that just throw NotImplementedException. Only their positional ToStringRealData does real work. That boilerplate buries the real logic and invites drift between the codecs. Each codec should state only its decoding, with behaviour unchanged.

Today SFT1000V_Data_FUNCTION implements IfType directly. It carries checkMinMax, checkStringPattern, getFieldLength, getRealData, both setFieldData overloads, setFieldType, setRealDataBytes and the one-argument ToStringRealData, all throwing NotImplementedException. The only real member is ToStringRealData(data, position, min, max), which reads data[position] and falls back to "NA". DNU, DATE, DIODE_SUBF, WET_INS_SUBF and AUTO_TEST_SUBF have the same copy. I'll pull the throwing members into an internal abstract base that implements IfType and declares the positional ToStringRealData as abstract. Each codec then overrides just that. I choose a shared base over default interface methods on IfType because codecs that do serve the serial path should keep implementing everything explicitly, and a base keeps IfType unchanged for them.

The throwing members stay non-virtual in the base, so calls through IfType still throw exactly as before. This file no longer needs "using System". The other decode-only codecs need the same edit. The enum and the decode body stay as they are. A test should check that FUNCTION still decodes a known byte and gives "NA" for an unknown one, and that the serial-path calls through IfType still throw NotImplementedException.